The launcher can drive the player into an arena fight, but the arena's side of the board is never set up in the headless scene. The arena's skills, its start screen and its round effect have no root object, no inspector values and no components. The arena fight then cannot be played through like the PVE one. The board needs that piece so the arena run works end to end.

Today the setup creates the roots for StageManager and Music. It fills the gaming UI and the stage from the inspector, and it gives the cube and floating-text prefabs their components. Nothing stands up BanPvpBattle, so the arena's skill text, its start screen and its round effect would be missing once the arena flow enters "Game" for a fight. I'll add BanPvpBattle as another root next to the others. I'll fill it with FillObjects and Fill the same way gamingUI is done. Its two labels, text_PercentPromote and text_SkillValue, are child objects that need a TextMesh, so I'll attach one to each named child instead of relying on Fill.

Two prefabs hang off it. prefab_BanPvpBegin has to carry BanPvpBegin, and prefab_RoundEffect has to carry RalsalixRoundEffect, so I'll register both through Carries. That way, when they are instantiated, they come with the right behaviour, just as the cube prefabs do. I still need to check that the child names match the scene and that Fill covers the rest of BanPvpBattle's fields. A test should run with --pvp through a fight and back to "Menu2_" without a null reference from BanPvpBattle.